Saved game data doesn't end up inside the app's persistent data folder. Load and save build the file path with no separator, so the file lands beside that folder under a mangled name. Progress such as whether the start video has played needs to persist in the right place.

LoadData and the save routine both build the path as Application.persistentDataPath + "gamedata.json". persistentDataPath carries no trailing slash, so the result is a sibling path whose last segment is the folder name with "gamedata.json" glued on. The file is created and read or written there rather than inside the data directory. Because both routines use the same wrong string, loading and saving agree with each other. That hides the bug locally, but the file sits outside the intended directory, and on some platforms that location is probably not writable at all.

The smallest fix is to insert "/" in both places. Path.Combine would also work. I'll stay with string concatenation so it matches the surrounding style, and Unity accepts forward slashes on every platform. One edge case: data already saved at the old mangled path won't be found after the change. LoadData will create an empty file and start fresh, which I think is acceptable. A test should save, reload, and confirm the file exists inside persistentDataPath.